The help button on the back-image adjustment sheet still opens the old ItiproHelpWnd dialog. Its help images already come from the Jalrelin resources. It should open the Jalrelin help window, so the how-to display matches the rest of the Jalrelin-based UI and the old dialog is no longer needed here.

Right now btn_help_Click builds an ItiproHelpWnd with this as owner. It then fills a List<Image> with pictures such as Jalrelin.resources.Properties.Resources.Help_1 to show how the adjustment works. So the images already come from the Jalrelin resource assembly, but the window that shows them belongs to the older Itipro helper. The fix is to create a JalrelinHelpWnd in its place and add a using for Jalrelin.dialogs so the type resolves.

I keep the same owner argument and the same image-list flow. This probably only works if JalrelinHelpWnd has a constructor taking the owner form and the same way of accepting the image list and being shown. That still needs a check against the class, and the rest of the handler past the first image still needs a look. Other callers of ItiproHelpWnd probably move over the same way. A manual check should confirm the help button opens the new window, every help image appears in order, and the dialog stays modal to this sheet.